The job test classes repeat the same setup and teardown. Each one copies the shipped project, opens it in a main window, shows it, and closes every form and the window afterward. The tables job tests also carry their own ODBC query helper. Another job test class is coming, so this boilerplate should live in one shared place. Each job test should then state only what it checks.

Today JobTablesTests implements IDisposable on its own. Its constructor copies the project with ProjectTests.CopyProject, opens it into a new frmMain, shows it and pumps events. Dispose disposes its timers, then closes every form in GlobalProperties.Forms and closes the main window. It also has a private Scalar that opens an OdbcConnection to the SQLite file. JobFeesTests and JobFormTests carry nearly the same constructor and Dispose. JobFormTests also adds a trace listener that collects handler failures. I'll pull all of that into one abstract base that every job test inherits. The base will always attach the trace listener, so every job test can read Errors. Its Scalar will delegate to ProjectTests.Scalar, which makes the ODBC import here unnecessary.

JobTablesTests still has to dispose its timers. I'll make the base Dispose overridable. The override disposes and clears the timers first, then calls MyBase.Dispose, which closes the forms and removes the listener. Doing it in that order means no timer fires into a form that is already closed. The existing tests should behave exactly as before.